The on-screen action keys don't reflect the equipped weapon's skills. A key shows no icon for the skill it fires, and nothing shows when that skill can be used again. When the weapon changes (say, from a sword to a bow), the keys should show the new weapon's skills and clear any key whose action the weapon no longer has. After a skill is used, its key should refill as the cooldown runs, taking the role's cooldown modifier into account. Players need this to time their attacks.

Right now the attack test in ControllerTests fires the attack through Controls.BTNCallback_OnKeyDown and OnKeyUp with the string "ACTION_ATTACK". No real key is involved. When CombatRole adds a skill it only registers the action with roleStateMachine and the AI manager. RemoveSkill only takes it out of those two. No on-screen key hears about it, so a key has no icon and no idea of the cooldown. The link I need is already in the data: a key's keyValue and a skill's actionName are the same string. So in CombatRole I'll look up the main player's key among mainBTNKey, action2BTNKey, action3BTNKey and moveActionBTNKey by that value. The lookup returns null for any role other than CombatFieldInfo.instance.mainPlayer, because AI roles and remote roles must not touch the local UI.

When a skill is added, the key updates itself for that skill. When it's removed, the key is disposed. I'd rather do this inside AddSkill and RemoveSkill than put extra logic in the weapon-equip RPC, because every path that changes skills already goes through those two methods. For the fill, CombatRole_Player overrides Update and walks actionStates. For each one it computes the effective cooldown as action.cooldown scaled by (100 + roleAttr.cooldown.current)/100. The fill is the elapsed time since lastSkillTime over that cooldown, clamped to 0..1. A cooldown of zero or less must show 1 rather than divide by zero.

The test scene setup in StartScene has to give mainBTNKey and action2BTNKey their keyValues ("ACTION_ATTACK" and "ACTION_SKILL") and an Image each. The tests should press the real key through OnPointerDown. They should check the sword's slash icon and the fill sequence: full, then near empty right after a press, then full again after 15 steps. After OnEquipWpnNetwork with 1018002 (the bow), the first key's sprite should be null, the second key should show the arrow icon, and pressing it should enter "ACTION_SKILL".